The polyline signed-area routine in the geometry helpers is hard to read. Its locals are named with cryptic abbreviations: df for the running area, cav for the arc segment and ed for the included angle. Reviewers have to decode these before they can check the bulge math. The same cleanup is happening across the geometry namespace. In this method I want only descriptive English names, so the accumulation of triangle and arc contributions reads plainly. The computed result and public behaviour must stay exactly the same.

The method starts from the first vertex. It checks the bulge at index 0, and if that bulge is nonzero it gets the arc segment and adds ArcAlgebraicArea of its radius and the included angle 4·atan(bulge). It then fans triangles from the first point over the vertices j and j+1, for j from 1 while j is below NumberOfVertices − 1, adding each segment's arc contribution along the way. Last, it handles the bulge at n for the closing segment. The logic is sound. The problem is only the names: df, cav and ed tell a reader nothing, while the comment already explains "included angle", so the code should use that term too.

I'll rename df to area, cav to arc and ed to includedAngle. I'll keep r and blg, since radius and bulge are obvious in context and short names are conventional here. The arc and includedAngle variables are declared in three separate blocks. Those blocks are sibling scopes (the initial if, the loop body's if, the trailing if), so reusing the same names doesn't collide, which matches how the old names were already reused. I'm not pulling the repeated arc-area block into a helper. That would be a real refactor, and this pass only renames things, like the matching renames of x to distance in IsOn, angle_mld to middleAngle, and arena to arc in the intersection switch.

Nothing outside the method refers to these locals, so no callers need to change. A test should pin the output so it stays the same. A closed polyline with a semicircular bulge of 1 on one segment, a straight-edged square, and an open polyline whose last bulge is nonzero should all return the same signed values before and after.